The enum converters in the CryptoCore utilities no longer match the enums they translate. The algorithm enums now name key algorithms (DEFAULT, RSA, GOST_3410_2001, GOST_3410_2012_256, GOST_3410_2012_512). The token authentication enums now name credential roles (User, Admin, PUK, DSPIN, and an undefined value). The converters still refer to the old members, so the project no longer builds. Both converters need to map every current member one-to-one, in both directions, so that key generation and PIN handling pass the right algorithm and credential type to the adapter.

Four switch-based converters in this utility class translate between paired enums. One pair is AlgTypeEnum and AlgTypes. The other is TokenAuthTypeExt and TokenAuthType. Today every case uses the old member names: None, RsaPublic, RsaPrivate, GostPublicKey and GostPrivateKey for algorithms, and Pkcs12, Rutoken, AglKey, EmvCard and Biometric for authentication. The enums themselves have been redefined. Callers in neighbouring code already use the new names: AlgTypes.DEFAULT replaces AlgTypes.Unknown, and TokenAuthType.User replaces both UserPin and Logon. So these switches refer to members that no longer exist, and they have to follow.

The new algorithm set is DEFAULT, RSA, GOST_3410_2001, GOST_3410_2012_256 and GOST_3410_2012_512. That is still five members, but the meaning changes. The old list mixed key kinds with public and private roles. The new one names concrete signature algorithms, plus a DEFAULT that lets the adapter choose from the provider. The authentication set now describes who is authenticating: an undefined value, User, Admin, PUK and DSPIN. Names match directly except for one pair. The external enum spells the undefined value Undefine, while the public enum calls it NotDefined. That pair has to be mapped by hand.

I could try to avoid maintaining these switches. One option is a numeric cast between the enums. Another is Enum.Parse on the member name. Parsing breaks on Undefine versus NotDefined. A cast depends on the underlying integer values lining up in both assemblies, and I don't want to assume that without checking each definition. A cast would also pass unknown values through silently instead of failing. The explicit switch is verbose, but it keeps each pair of names independent, and a missing case is caught rather than guessed. So I keep the same structure and only change the members each case names.

The unmatched paths need care. The two token converters have a default branch that throws InvalidCastException. The algorithm converter from AlgTypes to AlgTypeEnum throws InvalidCastException after the switch. The converter in the other direction has its own code after the switch. Its comment says that code is reached only when no case matched, so a member added later without a case is noticed. I am not touching that fall-through, only the cases above it. DEFAULT deserves attention because it is now a real value that callers pass on purpose. It must convert cleanly and never fall into the error path.

Other code has to change with this. The facade already uses AlgTypes.DEFAULT, CryptographyTypes.GOST and the new KeySpecs and KeyUsage names. The lock-state UI and PinAuthenticator default their parameter to TokenAuthType.User, and the token service raises its credential event with User. Any remaining use of the old member names elsewhere in the project still needs a search. That includes persisted settings or serialized values that might hold old names or numbers, which probably need a look.

A test should pin down the round trip for every member of all four enums: convert each one across and back, and check that it returns itself. It should cover DEFAULT explicitly and the Undefine/NotDefined pair in both directions. It should also cast an out-of-range integer into each source enum and check the error path. For three of the converters that should be InvalidCastException. For the AlgTypeEnum-to-AlgTypes converter, the test should check whatever its fall-through code does. Iterating Enum.GetValues in the test would also catch a future member added without a case.